In the tuning screen, a round that was paused and then resumed spoils the round after it. When the next round starts, its clock still carries the pause correction from the round before. So the round does not start where the previous one did, and its first note does not line up with the music. A player who strikes that note on time should get GREAT or better and a combo of 1, exactly as in a round that never paused. After a pause, each new round should begin on a clean clock with its music playing.

ResetMusicPlayer in OtoAudioPlayer stops the BGM, re-initialises it and calls _clock.Reset(). It keeps the same GarnotiaCriAudioClock object and the same beatClock. The tuning loop uses this between rounds. Reset evidently does not throw away the correction the clock has built up across a pause, so the offset spills into the next round. There, the clock and the music disagree, and the first note is probably judged against the wrong time or comes with no music under it.

I could try to make the clock's own Reset clear its pause state. But that is in another class, and I am not sure what else relies on how it behaves now. The simpler fix is to give the round a new clock, built the same way StartBgm builds one: on _bgm, starting at 0, with the samples-per-frame value. ResetMusicPlayer does not receive that value, so StartBgm has to keep it in a new field. beatClock wraps the clock, so it must be rebuilt from the new clock and the stored _tempo. Otherwise beats would still run on the old clock. I will still call Reset on the old clock before dropping it. I will also update the doc comment to say the pause correction is not carried over.

One risk is any code that keeps a reference to the old clock or beat clock, rather than reading them from the audio player each time. runner.Clock in particular still needs a look. If it caches the clock, it would keep ticking on a dead object.

The existing test pauses during a tuning round, resumes, and checks two misses. I will extend it past that point. I record ElapsedSamples when the first round starts. The next round's clock must start within 4800 samples of that value. The first note's marker must appear and the _bgm source must be playing. A tap on the sub target marker must then give one GREAT-or-better with ComboCount 1. Only after that does the test pause and quit as before.